The vSAN file service cmdlet no longer reliably builds: its DoWork override names TaskInterop and VIObjectCoreInterop without qualification, and those names now resolve ambiguously or to the wrong type. The override should unambiguously match the base worker's signature so the cmdlet compiles and still runs its logic.

Right now DoWork is declared as returning List<TaskInterop> and taking List<VIObjectCoreInterop>, relying on whatever the using directives bring in. Types with those same names probably exist under both the Sdk interop namespaces and ViCore.Interop.V1. Other cmdlets in this change alias the short names to the Sdk types, while the overrides there need the ViCore ones. So a bare name can resolve to the wrong type, and the method then fails to match the base class and stops being a valid override. I will write the signature as ViCore.Interop.V1.Task.TaskInterop and ViCore.Interop.V1.VIObjectCoreInterop. Those partial names resolve from the enclosing EvteTo.VimAutomation namespace, so they do not depend on the imports in this file.

I prefer this to adding aliases here. It keeps the file's short names free for any other uses and matches how the sibling cmdlets are being fixed. The ViCore.Types.V1.ConfigurationManagement using looks unused, so I am dropping it; I still need to confirm that nothing in the file depends on it. The body, including leaving the result null for an unrecognised parameter set name, stays as it is. A build should confirm that DoWork overrides the base method rather than hiding it, and that the cmdlet's output is unchanged.